Code across the solution uses different names for the same notification event kinds. Some files say OnCreate and OnDelete, others Add, Create or INSERT, and others DELETED or MODIFIED. These should become one consistent set: CREATE, UPDATE, DELETE and ALL. Publishers and subscribers then agree on what an event means, and the client-contact menu commands keep telling listeners when relations are added or removed.

In this file the client-contact menu commands raise a local notification after they succeed. The add paths build a LocalObjectEventArgs with NotificationClass.ClientContact and NotificationType.OnCreate. The remove path uses NotificationType.OnDelete. Both pass the ucrInfo object and hand it to EventSinkResponse.Instance.Respond. Other places in the code name the same idea in other ways: Add, Create, INSERT, DELETED, MODIFIED. Subscribers switch on e.EventType, so a publisher and a subscriber that use different names for the same event can miss each other. I'm moving everything to CREATE, UPDATE, DELETE and ALL.

Here that means OnCreate becomes CREATE in both add commands and OnDelete becomes DELETE in the remove command. The notification class, the args object and the Respond call stay as they are. Only the meaning of the event type is standardised. The comment next to the remove command still says "OnDelete" and "OnCreate", so I should update its wording too. The old names probably need to go from the NotificationType enum so that no stray use can compile, and every other user across the solution has to be renamed. A test should check that adding a contact relation raises ClientContact with CREATE, that removing one raises DELETE, and that a subscriber registered for ALL receives both.